Several worker classes in ConfigAdvisor each expose a method called `DoIt`. The ping checker, the query sender and the port scanner all use this name, so a reader cannot tell from a call site or a thread start what work is being kicked off. Each method should carry a name that says what it does. Behaviour must not change.

In this file the nested `ObjectRequest` class has a public `DoIt()` method that sets `keepPinging = true` and returns an `IPStatus`, which starts as `IPStatus.Unknown`. The chained connectivity check calls it on `reqLocal`, `reqRadio1`, `reqCAIRadio1`, `reqRadio2` and `reqCAIReceiver`, in that order, and compares each result to `IPStatus.Success`. Since the method pings a target, I am renaming it to `Ping()`. That matches what it does and keeps the `== IPStatus.Success` tests easy to read. The method body, the order of the checks, the `PingType.LOCAL_ROUTE` guard and the `Gtk.Application.Invoke` callbacks stay as they are. This is only a rename.

The same vague name is used in other files, so I am renaming those together for consistency. The query loop becomes `SendQueries` and is still passed to `new Thread(...)`. The port scanner's method becomes `ConnectPorts`, and while there I am making its array name plural, `ports`. Any call site I miss fails to compile, so the build is the main check. Reflection or string-based lookups of "DoIt" would not fail that way; there are probably none, but a search is worth it. A quick manual run of the ping sequence should confirm the same success and failure path.